At low difficulty, bots often get the top-tier helicopter instead of the entry-level one. Russian bots below 20% or at 30–59% get the Ka58 rather than the Mi24, and other bots get the Rah66 instead of the Uh1 everywhere below 50% except 10–19%. Easy difficulties should reliably give the weakest model.

In HelicopterInfoHelper the model is picked by switching on difficultnessInPercentage / 10. On the Russian branch only bucket 2 maps to Mi24, so buckets 0, 1 and 3–5 fall through to the default, which is Ka58. On the other branch only bucket 1 maps to Uh1, so 0 and 2–4 fall through to Rah66. The comments even note these gaps, but the gaps produce the strongest helicopter at the easiest settings. That is the bug.

I'll add the missing case labels so buckets 0–5 all give Mi24 for Russian bots and 0–4 all give Uh1 for the others, and update the comments to match. I'm not reworking this into a range comparison because the existing switch layout carries on into the higher buckets, and stacked labels keep it consistent. Buckets above 9 still fall through to the default, and whether that is right for exactly 100% deserves a separate look. Tests should pin 0%, 9%, 25%, 59% and 60% for Russian bots, and 0%, 49% and 50% for the others.